Every test class that drives the launcher-hosted Android client carries its own copies of the same helpers. Each has a way to sign in and dismiss the store-update prompt, a loop that keeps the app running until some text shows up, a small HTTP call to the fake put.io server, and a hard-coded demo OAuth token. These copies have started to differ in signature and behaviour, and a change to the sign-in flow or the token means editing every file. I want one shared way to do these things, so the tests read the same everywhere and the flow lives in one place.

In this test class, `SignIn` starts the phone and waits for `btnNext`. It then taps it, waiting until "Movies" appears, and calls `WaitOnScreen` for the update prompt. It taps No and returns the screen up to `== end`. `WaitOnScreen` loops until a deadline (30 seconds by default), sending "wait" and then trying `phone.WaitFor(text, 0)`. It swallows `TimeoutException` only while the deadline has not passed. The trash test also builds an `HttpClient` and posts JSON to `/v2/account/settings` with the demo token spelled out in the URL. The token string is repeated in the logout and re-login tests. Other test classes have their own `Token` constants, and one even stores it with an `oauth_token=` prefix. They also have their own `Send`/`Call`/`Post` helpers. So the same concepts are duplicated under different shapes.

The root cause is that `LauncherSession` only exposes low-level primitives (`Start`, `Stop`, `Send`, `WaitFor`). Every class layered its own conveniences on top. I want those conveniences to become members of the session. That gives `phone.SignIn()`, `phone.Until(text, seconds)`, `phone.SendUntil(command, text)` and `phone.Post(path, body, token:)`, plus a public `LauncherSession.Token`. Tests then call them uniformly. I considered a shared static helper class or a base test class instead. But every helper takes the session as its first argument and uses its `Address` and commands, so it belongs on the session. A base class would also fit poorly with the fact that some tests (like `MediaJobsTests`) used a `SignIn()` that created the session itself.

`Until` has to keep the exact semantics of `WaitOnScreen`. It must advance the app with "wait" before each check, return the screen containing the text, and keep retrying only while time remains. A timeout after the deadline must still surface as a failure instead of looping forever. In this file I pass 30 explicitly everywhere, matching the old default, so no wait gets shorter or longer. `SignIn` on the session must still decline the update prompt with "tap No" and return the screen at `== end`. `StorageBarTogglesToTheUserAndSettingsShowTheAccount` asserts on that returned screen. The update-prompt test here keeps its own inline sequence because it taps Yes instead. That test still uses the local `UpdatePrompt` constant, so that constant stays.

`Post` replaces the inline `HttpClient` call. It needs to build the URL from `Address` and `/v2/` plus the path. It appends the session token by default, with an override for other users such as "ana-token-0b6f77" in the sharing tests. It must also assert success like the old code did. The bodies differ: the trash test sends JSON, while the media test sends `file_ids=21`, which looks form-encoded. So the helper probably has to pick the content type from the body, or accept one, and I need to check that the fake server parses both. Once the helper exists, this file no longer needs `System.Net.Http` or `System.Text`. `System` remains for other uses.

The other classes have to move in step. `TransferJobsTests`, `MediaJobsTests` and `SharingJobsTests` drop their token constants and local `Http` client. They switch to the session members, and `MediaJobsTests` now creates the session before signing in. Any remaining local helpers in files I haven't converted still need a look.

No new test is needed for the refactor itself. The existing scenarios are the check. The sign-in screen still shows "9 GB of 10 GB free", the account-settings post still triggers the "We'll move you back to your files." toast, the token no longer appears in preferences after logout, and the revoked-token prompt reappears after NO.